The wishlist-added, wishlist-removed and logged-in handlers each carry their own copy of the same locked re-check of the product list against the wishlist, error handling included. The copies can drift apart when one is edited. All three events should run one shared routine, with unchanged behaviour and unchanged error reporting.

Right now OnWishlistProductAdded and OnWishlistProductRemoved each wrap PerformProductsActionWithAsyncLock around CheckViewModelsAgainstWishlist(Products) in a try/catch that hands failures to App.HandleLocalizedException with "UnableToLoadPageContent". OnLoggedIn opens its own try around the same lock call, so it is probably the same block again. Only the added handler explains why the lock is there, namely that the refresh must not run while the product list is being changed elsewhere. The other copies lack that note, which shows they already differ.

I'll move the block, with that comment, into one private async Task method and have the three async void handlers simply await it. The try/catch has to stay inside that method. An exception escaping an async void handler is not caught by the caller and would likely crash the app, so catching inside the awaited Task keeps today's behaviour. A tidier catch around each await would bring back the duplication I'm removing. Nothing else should need to change. A test should check that each of the three events triggers a check under the lock, and that a thrown exception is reported through HandleLocalizedException with "UnableToLoadPageContent" rather than propagating.